When StartUpArgs, trackId or pid values in the client_actions JSON contain an escaped quote, the extracted value is cut off at that quote. Other escapes such as \\ or \uXXXX come back in their raw, undecoded form. Launch arguments with quoted paths therefore arrive broken. Each field should yield its full, unescaped string. A missing field should still give null.

Each of the three regexes captures with `[^"]+`, so the capture ends at the first quote character, even when that quote is escaped with a backslash inside the JSON string. The helper then returns Groups[1].Value as is, so any escape sequences that do survive stay encoded. A StartUpArgs value like a quoted path is the obvious casualty. trackId and pid share the pattern and the same weakness.

I'll change the captured body to accept either a character that is neither a quote nor a backslash, or a backslash followed by any character. An escaped quote then stays inside the value, and the match still ends at the real closing quote. I'll keep `+`, so an empty string still doesn't match and the documented "empty value leaves the property null" behaviour holds. To decode, I'll run the capture through Regex.Unescape. It covers \", \\, \n, \t and \uXXXX without pulling in a JSON parser for three fields. It isn't a strict JSON decoder, though, and it can throw on malformed escapes. Whether callers tolerate that still needs a look.

The `[^}]*` prefix on the data patterns is a separate limitation that I'm not touching here. Tests should cover several cases:
- a value containing \" comes back whole, with a literal quote
- \\ decodes to a single backslash
- a \u escape decodes
- plain values come back unchanged
- an empty or missing field still yields null